Several places build strings with needless double conversions, such as DBNull.Value.ToString().ToString() for the pLINEA, pTARJETA and pAUTORIZACION parameters. These redundant calls clutter the code and mislead readers about intent. The goal is to drop them and leave behaviour exactly as it is.

In the payment loop, when pago["LINEA"], pago["TARJETA"] or pago["AUTORIZACION"] is an empty string, the code passes DBNull.Value.ToString().ToString() to qb.AddReplaceParam. The first ToString already returns a string, and calling ToString on a string returns that same instance. The second call does nothing. So one call gives exactly the same value to AddReplaceParam. The nearby comment says empty columns are sent as the literal text "NULL". That means the replaced parameter's value is unchanged, whatever its text turns out to be. I am not changing that logic.

The same kind of noise appears elsewhere: a (string) cast on cmbColumns.EditValue.ToString() and on position.ToString(). I remove those too, for consistency. I keep the scope to pure redundancy removal and do not touch how empty values become NULL. A test, if any, should confirm that the values passed for pLINEA, pTARJETA and pAUTORIZACION on empty fields are identical before and after.